The custom message box dialog has its own private code that turns a MessageBoxImage into a system icon bitmap. The project already has a shared helper for this, so the logic is duplicated. The dialog should use the project's common icon lookup, so that icons look and behave the same everywhere and this file no longer depends on System.Drawing and the WPF interop imaging APIs.

Right now the dialog calls a private static GetIcon(MessageBoxImage). It switches Error, Question, Warning and Information to the matching SystemIcons entry and returns null for anything else. Otherwise it converts the HICON with Imaging.CreateBitmapSourceFromHIcon. Only that method needs System.Drawing, System.Windows.Interop and System.Windows.Media.Imaging in this file. IconUtilities.GetIcon is probably the shared version of the same mapping, so the dialog should call that and drop its copy.

I'm not adding a new helper or keeping a thin private wrapper, because that would leave two places to keep in step. Once the private method is gone, the three imports can go too. System.Windows, Controls and Media stay, because ImageSource, DockPanel and Thickness still need them. The caller already skips adding the image when the icon is null. I still need to check that IconUtilities.GetIcon returns null for MessageBoxImage.None and for any unmapped value, not a blank bitmap or an exception. I also need to check that it maps the same four kinds, because aliases such as Stop and Hand share values with Error. A test should pin down that each of the four kinds gives a non-null source and that None gives none, so no empty 32×32 image slot shows in the dialog.